Several names in the PDF import code say nothing about what they hold or do. Examples are the parser method `GetBufferNew`, a loop variable `char1`, `pdfObject1`, `jdObj` and `fourObj`, and a misspelled `graphicsSate` parameter. They make the inline-image and text-rendering code hard to follow. I want them renamed to describe their purpose, with no change in behaviour.

In the inline image path, when filters are present, the code calls `Parser.GetBufferNew(br, "EI")` to read the encoded bytes before the `EI` token. "New" says nothing about what the method does, so I will rename it `GetBufferBeforeToken`. Its only change is the name. Every caller has to follow, and this call site is the one I know of. The compiler will flag any others. Close by, the text rendering loop uses `char1` for each `CharObject` passed to `RenderCharObject`, and `charObject` reads better.

The same cleanup applies in related files. The `graphicsSate` parameter in `RenderCharObject` becomes `graphicsState`. `pdfObject1` becomes `deviceCMYK`, `jdObj` becomes `globals` for the JBIG2 globals, and `fourObj` becomes `sizes`, since the array length follows `arr.Count` and is not four. I keep signatures, call order and logic the same. There is nothing new to test. The existing inline-image and text extraction tests should pass unchanged, and a clean build shows that every reference was updated.